The formation list, the pitch position markers and the position picker are still drawn by routines inside the Editeur form. They belong with the teams form and are moving there, so the line-up display has one owner. Editeur still needs the same results. Reordering players should redraw the line-up list. Selecting a starter should show that player's position for the chosen tactic and light up the matching pitch marker. Selecting anyone past the starters should leave the position picker disabled. Nothing the user sees should change, and the project must still build.

This file holds Editeur's handlers for reordering the line-up and for selecting a row. The reorder path swaps rows and then takes one of two routes. The first saves with SaveTeamdansTableFormationTMP. The DB_Load_TMP branch instead reloads TableFormationTmp with ChargerTeamdansTableFormationTMP. Both routes then call AfficherListTeamFormation(PasSaveTeam). Both selection handlers (rowselect and rowselect2) switch on the tactic. Case 0 reads PlayerPosition, case 1 reads PlayerPositionPA and case 2 reads PlayerPositionPB. For a row below 11 they enable ComboBoxPosition, call AfficherPlayerPosition with that column's value and call AfficherPanelPositionJoueur with the row. For any other row they disable the combo box, and one case 2 branch also disables GroupBox84.

AfficherListTeamFormation, AfficherPlayerPosition and AfficherPanelPositionJoueur are moving to the teams form, which Editeur reaches through Parametres_Generaux.Teams_Form. The unqualified calls here would no longer resolve against Editeur, so each one has to name the teams form explicitly. The arguments stay exactly as they are: PasSaveTeam for the list, and for the position routines the CInt of the column picked by the tactic plus the selected row.

I could leave small forwarding subs in Editeur under the old names and leave every call site alone. I would rather qualify the calls directly. A wrapper would hide which form actually draws the list and would keep a second set of names alive for no benefit. Qualified calls make the dependency on the teams form obvious wherever it is used. Those wrappers would also sit in the Editeur partial class, which is the very code this move is meant to empty.

A few points need checking. First, Parametres_Generaux.Teams_Form must already exist whenever these handlers can fire, otherwise the calls hit a null reference. That is probably true, but it needs a look. Second, the relocated AfficherListTeamFormation builds dvOrder from Main_Form.TableFormationTmp_2014 sorted by PlayerOrder. These handlers read positions from TableFormationTmp by raw row index. The existing comment already warns that both must list players in the same row order, so I need to confirm the two tables still stay in step after the move. Third, the list routine only fills for an Index from 0 to NB_Max_Teams_OF_2014 - 1. Any other value just empties the list and the pickers, and PasSaveTeam has to be within that range for a redraw to show anything. The order of operations stays the same: save or reload first, then redraw.

The same requalification is needed at Editeur's other call sites that redraw after saving or after changing the team selection. The old kit reader Lire_Kits_Data is also to leave Editeur along with the rest. Separately, Main_2014_Form is to use Teams_Location13 where it uses Teams_Location12, and to fully qualify PESLib.Misc.Zlib. Any remaining unqualified reference to the moved routines elsewhere in Editeur still needs a search, because the compiler will flag each one.

A test should check four things. After moving a player up or down, the list shows the new order, on both the save path and the DB_Load_TMP path. Selecting a row below 11 under each of the three tactics shows the position from the right column and highlights that row's pitch marker. Selecting row 11 or higher leaves ComboBoxPosition disabled, and in the case 2 branch of the rowselect handler it also disables GroupBox84. Finally, a team index outside the valid range leaves the list and pickers empty without throwing.